In the home page code, some local names say the wrong thing or are hard to read. In the list's item template, a variable called `cell` actually holds a `Label`, and the real cell is built separately as a `ViewCell`. In the branch that opens the risk list, the search parameters sit in a run-together, misspelled name, `risksearchparm`. Readers have to stop and work out what each one is. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the app.

In the item template, a local named `cell` is created as a `Label`. It is bound to "WorkActionText", styled with a medium system font size, gray text, and alignment that depends on `DataManager.IsArabic`. It then becomes the only child of a `StackLayout` inside a separate `ViewCell`. Because the real cell is `viewCell`, the name `cell` is misleading: it suggests a cell type where there is a label. Renaming it to `label` fixes that. The other branch builds a `RiskReportsSearchParam` named `risksearchparm`, sets the current user account ID, the open status and a target date one month ahead, passes it to `page.GetRiskList`, and then pushes the page. I'm renaming it to `riskSearchParam` so it follows normal camelCase and is spelled out.

I'm only renaming locals and not restructuring anything, for example turning the label setup into an object initializer. A pure rename keeps the review trivial and leaves no doubt that behaviour is unchanged. The same kind of cleanup is happening in other files, such as `p` becoming `member` or `comment`, and `col1`/`col2` becoming `nameLabel`/`deleteLabel`. Keeping this file to plain renames fits that. The existing comments about the en-US culture and about setting parameters before the push still read correctly, so they stay as they are.

Both variables live only inside their lambda or else-branch, so nothing outside the file refers to them. The new names don't clash with anything in scope: `page` and `viewCell` are different identifiers. I have to update every use. That means the `SetBinding` call, the four property assignments and the reference in the `Children` collection, and all three property assignments plus the `GetRiskList` argument. A compile check will catch any I miss. No new test is needed. Existing behaviour checks should still pass: the list items show the bound text with the same styling, and the risk list opens filtered to open risks with the same date format.